ExtendedTextBox does not yet work through the method-form interfaces. Its enabled state cannot be read or set through ICaptionedItem. Its toggle state, pinned state, heading, colour, expanded state and toggled event cannot be reached through IToggleItem. Code that drives controls only through these interfaces cannot use this text box, so it should satisfy both interfaces like the other controls do.

ExtendedTextBox already has the properties IsOn, IsPinned, Heading, BackgroundColor, IsExpanded and IsEnabled, plus a ValueChanged event. It already maps IPropertyBag's Data and Rank getter/setter methods onto its properties through explicit implementations. What it probably lacks is the method-form members that ICaptionedItem and IToggleItem now expect. Those are a getter and setter pair per value, and add/remove methods for the toggled handler. The other controls receive the same treatment. I implement each member explicitly and forward it to the existing property or event, matching the IPropertyBag pattern. This keeps the public surface unchanged and avoids renaming properties.

Two mappings are not one-to-one. IToggleItem's Color maps onto BackgroundColor. The toggled handler attaches to ValueChanged, so any value change, not only a toggle, reaches subscribers. I want to check that this matches what callers expect. A test should set each value through the interface and read it back through the property, and the reverse. It should also confirm that a handler added through AddToggledHandler fires on ValueChanged and stops firing after RemoveToggledHandler.